Chat file handling reports success when something fails. Uploading a chat attachment returns a response whose status ignores whether the store-execution API accepted the file. If reading a chat's text file throws, the error is swallowed silently. Callers need an honest status, and failures should be logged.

Right now the upload path builds an HttpClient, posts the attachment to "api/chat/uploadfile?ChatId=…" and awaits the result. Then it returns this.response without checking anything. So the caller sees whatever status the response already held, and nothing ties it to the HTTP call. I'll set this.response.Status from response.IsSuccessStatusCode. The local variable is also named response, so the this. qualifier matters. I'll then dispose the HttpResponseMessage and the client, since they are never cleaned up now. In the read path, DownloadString sits in a bare catch (Exception) that does nothing.

I'll log the exception through Ethics.HelperModules.Logging.Logger.Log and set Status to false with message "Something went wrong", matching the pattern used elsewhere. FileContent stays empty in that case, so the later IsNullOrEmpty check still skips parsing. It's worth a look whether that branch later overwrites Status. Tests should show that a failed upload reports Status false and an unreachable file reports false with that message.